Story battles need to start from a prepared board where one or both sides' followers deal extra damage in combat. Today there is nowhere to keep such a bonus per side, and combat only ever uses a follower's printed attack. The bonus should apply to both attacking and counter-attacking followers.

Each side's player object already carries AddDamage, which the story-battle setup will feed with the extra spell damage. Nothing holds the matching extra damage for followers, though. In the attack routine, attackerAtk is plain attacker.Atk, and targetAtk is target.Atk when the target is a unit and 0 otherwise. I'll add an ExCharaDamage property next to AddDamage so the new SetupInitialGameState overload can set it on BattlePlayer and BattleEnemy. I'll also fold it into those two values.

The attacker's bonus comes from this side's ExCharaDamage. The counter damage from a target unit has to use the defender's own side, so I read it through target.SelfBattlePlayer.ExCharaDamage. The bonus is added only when Atk is above 0, so a 0-attack follower stays harmless. For the attacker I also require IsUnit, because a leader hitting a class target should not gain a follower bonus. A leader target still returns 0.

Tests should check these cases. An attacker with the bonus hits for its Atk plus the bonus, and the counter uses the other side's value. A 0-attack unit deals nothing. The default of 0 leaves combat unchanged.